The fluid property class still names its entry points with the old RENVEVIA prefix: RENVEVIAInitialize, RENVEVIAGetPropertyResults, RENVEVIASetQuality, RENVEVIAInitializeMixture and the call to RENVEVIASyncMixtureProperty. The rest of the code base is moving to the AFT prefix, for example the application name used in message boxes. These members should follow the same AFT naming so the project reads consistently. Their behaviour, arguments and return values must not change, since many callers depend on them.

This class has several entry points with the RENVEVIA prefix. The initializer takes LocalIR and IsLDB, clears the bulk properties and sets Quality to -1. The property getter returns -999 for any property code or phase it does not handle. The public quality setter only assigns Quality. The mixture initializer calls MixCalcTABSETUP, MixCalcLIQPROPCALC and then RENVEVIASyncMixtureProperty when IMXLIQ is 1. Other modules are being moved to AFT names, with AFTAppName replacing RENVEVIAAppName in the message boxes. So this class now stands out against the rest of the code.

I am renaming each member to its AFT form and leaving the signatures and bodies exactly as they are. The comment that refers to RENVEVIASetQuality also needs updating, or it will name something that no longer exists. The sync routine is called from here but defined elsewhere. Its rename to AFTSyncMixtureProperty has to happen in the same change, and I still need to check where it lives. I considered keeping the old names as thin wrappers. I decided against it, because that leaves two names for every member and the prefix never fully goes away.

AFTSetQuality is Public, so outside callers may use it by name, and they need a look. All callers of the Friend members in this assembly have to be updated in the same change, or the build breaks. A search for any leftover RENVEVIA text is worthwhile. The tests should pin down unchanged behaviour. After initialization Quality is -1, and the phase query decides by comparing P with PSat. Unknown property codes still return -999. The mixture path still runs the sync step when IMXLIQ is 1.